Two tests in the job test class each cover more than one behaviour. OpenLibraryAndLoadShape checks both opening a library and loading a shape from it. RenameAndDelete checks both renaming and deleting library entries. When one part breaks, the failure hides whether the other part still works, and the second half depends on state left by the first. I want each behaviour tested on its own, starting from a fresh library. The save helper should also stop changing its scripted answers based on whether the library file already exists on disk.

SaveShape builds the path of shapes.lib in the test folder. It queues only the shape name when that file exists, and the name plus the path when it does not. That branch is there because some tests save more than once. RenameAndDelete saves "first" and then "second" into the same library. Only the first save is asked for a file path, so the helper has to guess from the disk what the UI will ask for. OpenLibraryAndLoadShape likewise chains opening the library with selecting the list item and loading its shape. A problem in the open step makes the load assertions meaningless.

I will split these into four tests: OpenLibrary, LoadLibraryShape, Rename and Delete. Each draws one rectangle and saves it once as "first". LoadLibraryShape only needs a new shape and then selects the first list item. With one save per test into a fresh folder, the library file never exists yet when SaveShape runs, so the helper can always queue both the name and the path. I keep the scripted prompts fixed rather than the file-system branch. A leftover queued answer would otherwise feed into later prompts, such as the " " answer queued before menuRename.

I still need to confirm that OpenLibrary's middle section does not save a second time, because the simplified helper would then queue a path nobody asks for. Delete should pin down two things: the list ends up empty, and a freshly loaded MyLibrary reports a CombineShapesCount of 0. Rename keeps its check that GetCombineShapeNameById(0, "utf-8") returns "renamed".